The logging helper in Utils currently discards everything. Setting it up does nothing, every Write call is empty, level checks always fail, and nested sections neither log nor indent. As a result the back end leaves no log on disk, and there is nothing to go on when a user reports a problem. Messages should be written to BackEnd.log in the configured log-files folder, starting from the configured level, with readable level names and indentation for nested sections. Other parts of the code also need to be able to use the level names and short helper calls they already rely on.

Right now `Log` is only a shell. `Setup` and `SetMaxLogLevel` have empty bodies, `CheckLevel` always returns false, and every `Write` overload does nothing. `Indent` returns an empty string, and `ConvertFromLog` maps every level to log4net's Debug. `IndenterInternal` neither writes nor changes the indentation. The log4net usings are already in place and fields such as `_loggerRepository`, `_appender`, `logger`, `type`, `maxLevel` and `initialized` exist, so this is about wiring them up rather than designing something new.

For `Setup` I create a dedicated repository named "Utils.Log" instead of configuring log4net's default one. That way our appender never collides with any other log4net configuration in the process. The root gets a single `FileAppender` that writes to `Path.Combine(Preferences.Settings.LogfilesFolder, "BackEnd.log")`, appends, and uses the pattern "%date [%thread] %-5level %message%newline". The root level is All because filtering is done by our own `maxLevel`, which is taken from `Preferences.Settings.LogLevel`. I use `MinimalLock` so the file is only held while a line is being written. That lets a test, or a user, read it while the process is still running. `Setup` must also be safe to call again, because the logs folder can change. So it closes the previous appender and removes all appenders before adding the new one, and the whole body sits under a lock.

`Write(Level, string)` sets up lazily when `initialized` is false. It then logs through `logger.Log(type, ConvertFromLog(level), Indent() + message, null)` if `CheckLevel` passes. `CheckLevel` becomes `b >= maxLevel`, which depends on the enum being ordered from least to most severe. `ConvertFromLog` maps Trace, Debug, Warning, Error and Fatal to their log4net counterparts, and everything else (Info, Message, and the task kinds such as Burn or Recode) goes to Info. The exception overload logs `ex.ToString()` at Error, and the plain-string overload logs at Info.

Other code probably calls `Log.Information`, `Log.Debug` and `Log.Error`, and uses level names like DEBUG, INFO, warn or ERROR. I add these as thin helpers and as enum aliases of the existing members, so no new severities are created. Adding a static `Debug` method to `Log` hides `System.Diagnostics.Debug` inside the class, so the two listener helpers that call `Debug.Listeners.Remove` and `Debug.WriteLine` have to be fully qualified. `Indent` returns two spaces per level of `m_indentation`. `IndenterInternal` writes "> name" at Trace and increments `Log.Indentation` on construction, and decrements it on `Dispose`.

A lower `maxLevel` now really does produce output, so callers that relied on silence may start writing lines. I also need to check that `Preferences.Settings.LogfilesFolder` exists and can be written to before the first write. Otherwise `ActivateOptions` may fail quietly.

The test should point `LogfilesFolder` at a temp folder, call `Setup`, and set the max level to Warning. It then writes at Debug, Info, Warning (with a format argument), through the ERROR alias, and at Fatal, and reads BackEnd.log back. The Debug and Info lines must be absent, and "WARN  warning 1", "ERROR error line" and "FATAL fatal line" must be present. That pins down the level mapping, the padded level column and the formatting. A `TimeTracer` block probably logs below Warning, so it should be missing at Warning and appear once the level is Info. Finally, the test restores the old folder and calls `Setup` again, which also exercises reconfiguration.